When a quest clear awards a drop item, the player gets exactly one copy no matter how many the server reports. The drop list data also loses the quantity. Drops should grant, and record, the actual quantity so rewards match what the server sends.

In the quest-clear handling, the code fills GameResData.questData.dropList[0] with itemId, sellFlg and is_exclusive, but never the quantity. Later, in the switch over the item type, the drop case falls through into the element case, which calls ItemCommon.AddItemDefault with a hardcoded 1. The item_num value is already parsed in this method, so it can be used in both places. Any drop reward with a count above one is undercounted, both in inventory and in whatever later reads the drop list. Quest-clear UI that reads itemNum probably benefits, though I still need to check that.

I'll store item_num into dropList[0].itemNum next to the other fields. I'll also give the drop case its own AddItemDefault call with item_num, plus a break. Element keeps adding 1, because I have no evidence its count should change, and changing the shared path would be riskier. A test should check that a drop with item_num of 3 adds 3 and sets itemNum to 3. It should also check that element still adds exactly 1.